The serialization code in the data-object contracts is full of redundant casts. Examples are casting a nested PersonalData object to DataTransferObject2 before calling FillFromXml or ToXml, casting VER to byte, casting XElement.Value to String, and casting an XElement to XElement. The casts add noise and make readers wonder whether they matter. They should go, and the serialized output must stay exactly the same.

In this file, the reader creates a WorkspacePersonalData, casts it to DataTransferObject2 and then calls FillFromXml on the parsed child value. The writer does the same cast on PersonalData before ToXml. The nearby comment says the cast is kept so read and write stay symmetric, which suggests the cast is part of the format. It probably only upcasts to a base type the object already has. Dropping it should still resolve to the same FillFromXml and ToXml, provided those are virtual or inherited members and not hidden with `new` or implemented explicitly. That needs a check before I remove the casts. I keep the XML-as-text layout and the XElement.Parse step as they are. The same cleanup applies across the sibling contract files.

For VER, removing the byte cast is only safe if VER is already a byte. If VER is an enum, ToString would write the name instead of the number, so each declaration needs a check. A round-trip test should pin down that PersonalData and VER serialize to the same strings as before.